The shared helpers this codebase calls have been renamed from the Sanita prefix to the Bradalia prefix. The utility and system classes and the message box are affected, as are the Utility namespaces with their logger, background worker and UI controls. The BHYT card-check options dialog still calls the old names when it loads its JSON options, trims the skip lists and shows the "missing warning level" message. Once the old names are gone it will not build. The dialog should call the renamed helpers and behave exactly as it does today.

Today the options form reads mData through System.SanitaUtility.DeserializerObject_JSON into a MediboxOption_KiemTraTheBHYT and falls back to a new default object when that yields null. On save it trims the two skip-list text boxes with System.SanitaSystem.TRIM. If an enabled check (DonTiep, KetThucRaVien, NhapVien, FormChiTietDT) has option 0, it shows a warning through System.SanitaMessageBox.Show and returns before serializing. The underlying helpers now go by Bradalia names, as the other files in the same rename show: BradaliaSystem.TRIM, BradaliaUtility.DeserializerObject_JSON, Bradalia.Utility.ExtendedThread. Every Sanita-prefixed reference here therefore has to move.

I am doing a pure name swap at each call site: BradaliaUtility, BradaliaSystem and BradaliaMessageBox. I am not keeping aliases or shims under the old names. The rest of the project is switching wholesale, and a leftover alias would hide places that were missed. The logic around these calls does not change. The null fallback stays, the int-flag mapping stays, the 1/2/3/0 option ternaries stay, the validation condition stays, and the Vietnamese message and its Translate("Thông Báo") caption stay exactly as they are. Validation still runs before serialization, so a refused save keeps the old mData.

I still need to check that the renamed helpers have the same signatures and semantics. TRIM should trim the same way. DeserializerObject_JSON should still return null rather than throw on bad input, because the `??` fallback relies on that. A quick test should cover three things. Loading empty or malformed data should give default options. Saving with a check enabled and no level should show the message and leave mData unchanged. A valid save should round-trip the trimmed skip-code strings. I also need a project-wide search for any remaining Sanita.Utility references, though the Sanita.UI using seen elsewhere appears to be kept.